The EHRi tests treat the test runner itself as the EHR. Their adapter name is whatever the host process happens to be called. The tests should instead use a fixed, known EHR process name, so results don't depend on how or where the suite is launched.

This test writes a configuration file whose EHRiAdapterName is Process.GetCurrentProcess().ProcessName. The adapter name therefore changes with the runner: a mono host, an xunit console, or an IDE. The companion inspector test takes the same approach with its Self field and a window shown inside the test process. That one is moving to a separate EHR process launched under a copy of the mono runtime named "ehrchart", with "ehrchart" as the adapter name. I want the configuration written here to use that same fixed name, so both paths describe one EHR consistently.

I am not keeping the runner's name here. It ties the expectation to the test host, and it still implies the test process is the EHR. Once the name is a literal, nothing in this file uses Process, so the System.Diagnostics using goes too. A test on this configuration should check that the adapter name comes through as "ehrchart" wherever it is read. I still need to check what this test asserts about that value.